The bug reporter has two problems. Every time it takes a screenshot it leaks the previous preview texture, so memory keeps growing over repeated captures. It also always attaches the whole console log, which can be huge. Users want to be able to attach only the most recent console entries while keeping the option of sending everything.

The screenshot routine builds a new capTex, encodes it to PNG and assigns it to screenshotPreview.texture. It never frees the texture it replaces. Each capture therefore leaves an orphaned Texture2D behind, and Unity does not collect that on its own. I'll Destroy the old texture just before the assignment. On the first capture the preview texture is probably null or an asset, so I still need to confirm that calling Destroy there is harmless and doesn't delete a shared texture.

The console dump loops from index 0 over every entry in SRDebugger's Console.Entries. I'll have it start at entries.Count - maxEntries, clamped to zero, so only the last maxEntries entries go out. A negative maxEntries keeps the current send-everything behaviour. maxEntries has to come from somewhere, probably a serialized field or a parameter, and that needs wiring up. Tests should cover zero, negative, larger than Count, and exact tail selection.